In the TieLongGuai enemy class, two local variables have names that say nothing about what they hold. In the missile-firing code, the jittered target point near the player is called `temp123`. In the skill-hit handler, the amount of HP taken off is called `num`. Anyone reading or changing this code has to work out from context what each one means. I want both renamed to clear, descriptive names, with behaviour left exactly as it is: the same target jitter, launch angles, damage amounts, HP-bar update and damage display.

Right now the firing loop builds a Vector3 from the player's position. It adds a random X offset between -1.5 and 1.5 and a random Y lift between 0.5 and 2, with Z at 0. It stores that in `temp123` and passes it to `setTagPos` in both the `dir==1` branch and the other branch. Further down, the skill-hit code switches on `CurEnemyType` to pick a value for `num`: the full `hpMax` for Ordinary, half for Elite, a quarter for Boss. It then subtracts `num` from `hp` and passes it to `showAttNum`. Both names are opaque. The comments above them already say what the values are, so the names should carry that meaning instead.

I'll rename `temp123` to `tagPos`, which matches the `setTagPos` call it feeds. I'll rename `num` to `damage`, because it is exactly the HP taken off and shown. Both are locals scoped to their own blocks, so every use is in the same stretch of code. I only need to change the declaration plus the two `setTagPos` calls for one, and the declaration, the three switch assignments, the `hp` subtraction and the `showAttNum` argument for the other. I'll confirm the new names don't shadow a field or another local in those scopes. `damage` in particular could plausibly clash with a member on `MyEnemy` or `MyActor`, so that base class needs a look first.

No logic changes. The random ranges, the `90 + i * 10` and `180 - (90 + i * 10)` angles, the integer casts and the default of 0 for unmatched enemy types all stay the same. A check only needs to confirm that the class compiles and that missile targeting and skill damage behave as before: an Ordinary enemy still dies outright, and Elite and Boss lose half and a quarter of `hpMax`.